Several test classes each build their own way into the project studio. They start the program, set the active pack (Node.m_AcsActive), clear the world and open the project studio menu. In this file that is a private Studio() helper fixed to the Base pack, and other test files repeat the same four lines inline or in their own helpers. The copies can drift apart. Tests should reach the studio through one shared entry point that takes the pack as an argument, so the setup is defined in one place.

This test class has a private Studio() that calls Program.Started(), sets Node.m_AcsActive to AcsBase, calls world.Clear() and StartProjectStudioMenu(), then returns the world. It is used in three places: the loop over project starts that records each project's type, the test that saves a dog image and checks that it shows up as a stamp and a background, and the parent-utilities password test. ProjectTests has a near-identical private Studio(Node.AcsID pack). Other tests, such as the shutdown-password test and FreeDrawing(), write the same sequence inline. So the setup exists in several copies.

I'll move it onto Program as Studio(Node.AcsID) returning the World, beside Started, Tap and Field, which these tests already share. Then I'll delete the local helper here and call Program.Studio(Node.AcsID.AcsBase) at each site. I could have made the other files call this class's helper, but it is private and hardwired to Base, and ProjectTests needs other packs. A pack parameter on Program covers every caller. Two call sites here ignore the return value, which is fine.

The order of steps must stay the same. The pack has to be set before Clear and StartProjectStudioMenu so that the studio opens with no drawing left to save. The shutdown-password test relies on that. The tests that use the new helper are the check: their assertions stay as they are and should still pass.